The crash archive size limits appear in several places in different forms: a bare 8388608, a commented literal, a parenthesized expression, and 8L*1024*1024 in the loader. Each byte limit should have one definition that every check uses, so the limits cannot silently drift apart.

Right now CrashArchive defines MaxZip as 8388608 with an "8MB" comment, and MaxDump as (1024 * 1024 * 16). The per-entry check in the reader uses MaxDump but compares comp against a bare 8388608 rather than MaxZip. The loader that buffers the file into a MemoryStream checks both source.Length and output.Length+n against 8L*1024*1024. These values are equal today, but changing MaxZip would not update any of those checks. I'll write both constants in the same 8 * 1024 * 1024 and 16 * 1024 * 1024 style, and point the entry check and both loader checks at CrashArchive.MaxZip.

None of the values change, so behavior should not change either. The comparisons remain strict greater-than, so exactly 8 MiB is still accepted. A test should pin this at the loader: a file of exactly MaxZip bytes is read, and a file of MaxZip + 1 bytes returns ArchiveStatus.Rejected. It should also check that an entry whose declared compressed size is above MaxZip throws FormatException.